Workflow code that formats catch-point reports, road stations and bearings refers to display formats by older names such as UNIT_LINEAR, DOUBLE_FORMAT_STATION and the bearing, mil and fixed-decimal labels. The format enumeration lacks most of these names, so that code does not build. Directions also cannot be shown as azimuths in mils (6400 to the turn). Both are needed.

The DoubleFormatTypes enumeration already carries a few compatibility names, such as DOUBLE_FORMAT_STATION, DOUBLE_FORMAT_ELEVATION, EASTING and NORTHING, each set equal to a real member, and it ends at NORTHING. The callers' remaining names describe formats we already have: distances, offsets, elevations, stations and bearings. So I add them the same way, as aliases of the existing members. They then format exactly as their targets and need no new branches in the formatter. I only need to confirm that each mapping means the same thing. One consequence is that aliases share numeric values. A switch over the enum cannot list an alias next to its target, and the name printed for such a value is ambiguous.

Mils is genuinely new, so it gets its own value, one past DegMinSecOrientationCorrected. I still need to check that this is the highest real member, so nothing else collides with it. LABEL_MIL then aliases Mils. The formatter gains a Mils case that converts radians to degrees, probably normalised by NormalDegrees, and then to mils with one decimal. A test should show that π radians gives "3200.0 mil" and that UNIT_LINEAR formats identically to Distance.